Two scheduling problems in the in-simulator engine. First, the set of aircraft updated each tick is picked using each aircraft's boarding and takeoff minutes as if they were seconds of the minute, so updates are not spread evenly across the minute. Second, delaying a leg sometimes fails to push back the aircraft's next leg around the week boundary, and sometimes pushes back legs it should not.

The update filter builds a window of 30 either side and wraps a negative start by adding 60, so it works in seconds of the minute. Its centre, though, comes from pa.times(curFlight_idx).local.board and takeoff, which are leg times, not seconds. I will centre the window on each aircraft's own update second, updateSecond, so each aircraft is handled at a stable point in the minute. That value probably needs checking on simAircraft.

In the delay code, the next leg ni currently cascades only when depTime < arrTime and the two differ by less than 1440. That breaks across the week wrap. A leg boarding at 600 and completing at 1400, whose next leg is next week's first leg boarding at 500, cascades wrongly. A leg that crosses the week end, with its arrival wrapped to a small value, never cascades to a following leg that boards late in the week. I will measure both times forward from this leg's zulu board using safe_ut_time, which probably wraps into the week. Then "boards before this leg completes" means the same thing everywhere, and the 1440 guess goes away. When ni equals ci, the aircraft has only one leg, so it must not push itself. Tests should cover the ordinary cascade (board 550, complete 700, next board 690), the next-week first leg, a single-leg aircraft, and a leg that crosses the week end.